In the text window resize logic, the local values for the background's top and bottom border heights have their names swapped. The value named as the top border comes from the sprite's bottom border, and the value named as the bottom border comes from its top border. The layout works today only because each use accidentally picks the "wrong" name that happens to hold the right value. This makes the hole and mask code misleading and easy to break when someone adjusts it. The names should match the borders they measure, and window sizing and mask placement must stay exactly as they are.

Right now the resize code multiplies the current sprite's bounds height by `bgSprite.borderBottom` and calls the result `topBorderHeight`. It multiplies by `bgSprite.borderTop` and calls that `bottomBorderHeight`. Everything downstream is written against those crossed names. `settingsH`, which drives the bottom mask offset and the hole offsets, is taken from `topBorderHeight`, so it really holds the bottom border. The top mask is placed at `holePosBorder - bottomBorderHeight`, so it really subtracts the top border. The numbers are right, but every line reads as if it does the opposite of what it does.

I want to swap the definitions so each name matches the border it reads from. Then I swap each use, so that every place keeps the same underlying value. `settingsH` becomes `bottomBorderHeight`, which still holds `borderBottom`. The top mask subtracts `topBorderHeight`, which still holds `borderTop`. In the auto-height sum I only reorder two added terms, so `windowSize.y` does not change. I am not going to "correct" the uses to match the old names. That would flip the mask positions whenever the two borders differ, and it would change behaviour. Only the labels are wrong.

Nothing else in this method needs to change. These are locals, so no other code can depend on the names. A test should build a sliced sprite with different top and bottom borders. It should check that `windowSize.y`, the bottom mask's local y, the top mask's local y and the collider height are the same as before. A case with equal borders would hide a mistaken swap, so it is not enough. The test should also cover both `autoHeight` settings.